A story movie played before entering a dungeon stops partway in two cases. When a plot line has the player speaking, which puts the player's name and head on the left, the dialog panel fails because it expects a battle to be running, and there is none during a movie. A plot line of a single character also breaks the letter-by-letter reveal. In both cases the movie stalls and the player never reaches the battle. Both kinds of line should play through like any other, and the test for the movie flow should cover both.

The dialog panel in UIDialogPanel_bw handles a line spoken by the player by filling in the left or right dialog info with the role name and a profession head image. It then checks `_battleMgr._mainPlayerObject._moveMgr.PlayerPojo.Game_Image` to decide whether to hide the head. In the MovieScene level no battle manager exists, so `_battleMgr` is probably null and this check throws. The plot line "{0}(1)Go in." takes exactly that path, on the left side. The right-side branch has the same dereference.

I will guard both checks with `_battleMgr != null`. When there is no battle, the head simply stays visible, which is the natural default for a cutscene. I could instead look up some player object for the movie scene. But the Game_Image test only matters for hiding the head of a player model that has no image, and the head is already set from the profession before the check runs, so skipping the check outside battle is enough.

The second failure is in the reveal loop. After `++_currentSunIndex` the code sets `_ifDisplay = true` unconditionally, so another step is always scheduled, even when the index has already reached the end of `_currentSpeakOneWord`. A longer line may recover from this by some other route, though that still needs a look. For a one-letter line like "!", the index goes to 1 right away, and the next step probably reads past the string and throws or never finishes. Setting `_ifDisplay` to `_currentSunIndex < _currentSpeakOneWord.Length` keeps the display running only while letters remain. I still need to confirm that whatever advances to the next line reacts correctly when `_ifDisplay` is false after the last letter, and does not depend on one extra pass with the index at the end.

In the test, the movie chain goes from two lines to three: 21 as an aside, 22 with the player speaking on the left, and 23 as the single "!". The MovieScene fixture currently builds only the aside dialog info. It needs a `_leftDialogInfo` with a `_headTx2D` UITexture. That texture needs a material, probably because setting the head image writes the texture through it, so I give it a `Material` built from a null shader. Without these objects the test would fail on a missing fixture instead of on the real bug.

The test should show that all three texts appear in `shown`, including "!", and that the flow still reaches BattleScene within the existing 2000 wait. When the wait times out, the assertion message should include `PlayerLoop.LastException`, so a stalled movie names the exception that stopped it instead of only reporting false. The final check that `PlayerLoop.LastException` is null stays as it is and catches any exception thrown along the way.

One edge case remains: an empty plot line. With the new condition, `_ifDisplay` becomes false after the first step, which is better than looping. But the increment may already have run before the length was read, so that path is worth checking separately. I will not cover it in this test.